The dialog code has many numeric casts that do nothing: an int is cast to double or float right before being divided by, or multiplied with, a value that already makes the expression floating point. These casts make the scaling, overlay-size and progress formulas harder to read and probably add noise to code-style warnings. I would like them removed so the arithmetic reads plainly. Every result must stay exactly the same: the fit-to-bounds image size, the rounded overlay sizes after a resize, and the reported progress percentage.

Three kinds of expression carry casts that add nothing. In the fit-to-bounds step, rw and rh are computed by casting both width and the max dimension to double. In the resize handling, each shape branch rounds its size as (int)((float)(vv.size) * videoEdit.ResizeRatio + 0.5). The progress getter casts both ffmpeg.Progress and ffmpeg.NumberOfSteps to double. In each case, one floating-point operand is enough to make the whole expression floating point, so the other cast only adds clutter.

For the two ratios, I keep the cast on the divisor and drop it from the numerator. Dividing an int by a double already promotes the int, so rw and rh come out the same. The one thing I must not do is drop both casts. width and max_width are probably ints, and then the division would truncate. The 1920x1200 into 1280x720 example in the comment would break, because rh would become 1 and rw 1. The progress formula works the same way: keep the cast on NumberOfSteps, drop the one on Progress. Its first term already uses the literal 100.0, so that part needs no change.

The size rounding needs a little more thought. Removing (float) from vv.size leaves vv.size * ResizeRatio + 0.5. The literal 0.5 is a double, so the sum is double either way, and ResizeRatio is probably float or double. The product is floating point in both versions. The only possible difference is precision. Casting a large int to float could lose low bits, but overlay sizes are small, so the rounded value does not change in practice. I still want to check the declared types of vv.size and ResizeRatio to be sure neither is some type where the cast mattered. The six branches use the same line, and I change them all alike so they stay in sync. The size == 0 guard that forces at least 1 stays as it is.

I am not rewriting these formulas any further, for example by pulling the repeated size rounding into a helper, even though the copies invite it. This task is about readability with no change in behaviour. A refactor that touches six branches would widen the review for little gain. Similar cast cleanup probably belongs in other files too, and I will apply the same rule there: keep one floating-point operand wherever integer division would otherwise happen.

Tests should pin down the worked numbers the comments already state. Fitting 1920x1200 into 1280x720 should give 1152x720. Size 5 at ratio 0.5 should become 3, and size 1 at ratio 0.3 should stay 1 through the minimum guard. With 4 steps, 1 done and the current step at 50%, progress should be 37. One more case should catch accidental integer division: a width smaller than max_width, where the ratio should be a fraction below 1, not 0.